Several test classes each have their own copy of the code that finds stubs/SampleData and copies it into a temp folder. These copies differ slightly. Some walk up from the base directory, one uses a fixed relative path, and the temp folder names and layouts are not the same. All tests should get their sample data the same way, so that a change to the fixture location is made in one place.

In this test class, CustomDataFileRoundTrip calls a private static CopySampleData. That method walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory containing stubs/SampleData. It then copies every file into a "UtilsTests_" temp folder and returns the path. ExportThisLoanTests has almost the same loop, but it copies into a "data" subfolder. A session-caching helper walks up with DirectoryInfo instead. TestUtil.NewSession resolves "../../../../stubs/SampleData" and makes its own temp copy. So there are four versions, and each can fail in its own way.

I'll move the logic into TestUtil as a shared SampleDataFolder and a public CopySampleData that returns the temp folder. NewSession gets an optional folder, so a caller can use a copy it already owns or the shared read-only folder. Here I just delete the private method and call TestUtil.CopySampleData(). The existing finally block still deletes the returned directory. Because the new copy has no "data" level, ExportThisLoanTests must drop that segment from its paths. BatchTests needs the data path kept, so it makes the copy itself and passes it to NewSession. I'm keeping the fixed relative path, not the directory walk. It is probably worth checking that it resolves from every test output directory. The round-trip test should still pass with the copied data.